The drill-parameter chart container, BELNEZADrillParam, still derives from BELNEZABaseChart, while the other XY chart containers are moving to TGSBaseChart as their shared base. Align its base class with theirs, and drop the stale using directives that no longer serve the file, so the chart family shares one base.

BELNEZADrillParam is the container class that hosts the drilling-parameter table unit. It currently derives from BELNEZABaseChart and carries a long tail of using directives. These include BELNEZA.Charts, ImportModule, ChartFunction, RepTimeV7, SubUnit, Bean, XtraLayout.Customization, RealTime and RepTimeV10, and they appear to be leftovers. Sibling charts such as BELNEZABarStepV10, TGSSEDStroke and the point charts are being switched to TGSBaseChart in the same effort. I want this class on the same base so that shared behaviour lives in one place.

Changing the base class is the minimal move. Adding an adapter layer would only keep the split alive. I still need to check that every member this class overrides or calls on the old base exists on TGSBaseChart with matching signatures. I also need to confirm that none of the dropped namespaces is actually used in the body. Anything that is would have to stay, or the file won't compile. A test should construct the chart, attach the drill-parameter unit, and confirm it renders and docks as before.